On a Chinese system with no saved language, choosing a language such as English through CurrentLanguage.SetLanguage has no effect: reading CurrentLanguage.Language still returns "Chinese". A language the player sets should hold. Only the system default should be mapped to the names FontHelper expects.

When there is no GameData or it has no saved language, the getter falls back to the stored language, or to Application.systemLanguage if none is set. It then checks Application.systemLanguage directly for Chinese and ChineseTraditional. Because that check looks at the system value and not at the language just chosen, every read on a Chinese system overwrites whatever SetLanguage stored with "Chinese" or "Traditional". I want the remap to run on the resolved language string instead. I compare it against SystemLanguage.Chinese.ToString() and SystemLanguage.ChineseTraditional.ToString(). That way the system default still turns into the FontHelper names, while an explicit "English" passes through. A language that is already "Chinese" maps to itself, so nothing changes for it.

A test should set a zh-CN UI culture and clear GameData. It should check that SetLanguage(null) yields "Chinese" and that SetLanguage("English") then yields "English". Afterwards it should restore the culture and reset the language.